Drawings brought into the grid through Import Drawings export fine to DWG, but picking the drawing DXF option still sends them down the path used for drawings found from the part or assembly. The folder-imported drawings should export to DXF through the same route as DWG: same output folder, same file name with a .dxf extension, and the same ini-file handling.

Today GenerateDWGfromFolder always fetches the DWG translator by its fixed add-in id, {C24E3AC2-…}, and names each output file after the drawing with ".dwg" appended. The caller only uses it when pdfFlag is set and the DWG option is chosen. The DXF case always calls GenerateDXFfromDrawing, so folder-imported drawings never reach the folder-based export. The cleanest fix is to let the existing routine take the translator id and the extension as optional parameters. The defaults stay the DWG id and ".dwg", so the current DWG call keeps working unchanged. A separate DXF copy of the routine would duplicate the whole loop, the options setup and the ini-file prompt for no gain.

The caller then needs a pdfFlag branch for DXF that passes the {C24E3AC4-…} translator and ".dxf". The options still set Export_Acad_IniFile, and the user is asked once for a missing ini file. I assume the DXF translator reads that same key, but that is worth checking. The local is still named PDFAddIn, which is misleading but harmless. A test should import a drawing from a folder, choose drawing DXF, export, and check that plate.dxf lands in the output folder along with the success message.